The components no longer compile against the particulate-size enum. Its members now follow a PM1/PM25/PM425/PM10/TSP naming, so references such as Pm2p5 and Counts no longer exist. The chart needs to build again, with PM2.5 still the default and the counts title kept.

This component starts with selectedPmSize set to PmSizes.Pm2p5. When the chart title is updated, it checks for PmSizes.Counts and, if so, sets the Y axis title to "Counts". The PmSizes enum, probably the one from the Jalmebex.Particulates package, now names its members PM1, PM25, PM425, PM10 and TSP. Both old references fail to resolve. I map Pm2p5 to PM25, which keeps the default at PM2.5. I map Counts to TSP, since TSP is the member that now fills the non-mass slot the other components also move to. I am not adding a local alias enum, because that would just move the mismatch somewhere else.

The other files need the same renames in their switches. The exclusion of PmSizes.Error from the size list goes away, and I should check whether the new enum still has an Error member at all. The live-reading PM10 case should read the Pm10 fields, not the Pm425 fields. A test should pin two things: the default selection is PM25, and choosing TSP sets the Y axis title to "Counts". Any other size should leave that branch alone.